In the certificate form, one failure path only prints the exception's stack trace to the console. The user sees nothing and nothing is logged, so the error goes unnoticed. Saving an annex or a certificate to PDF also leaves the report object undisposed if the export throws partway through. Failures here should show the usual error message and be logged, and report resources should always be released.

At the catch near line 439, the handler calls System.Console.WriteLine(ex.StackTrace). In a WinForms app that output goes nowhere useful, so the exception is in effect swallowed. The rest of the project reports errors through ErrorMessage.ShowAndLog. I'll use that here with the "message_error" title key and the "system_error" text key, passing the exception so it gets logged. That keeps this path in line with the other handlers, and the editor's empty catch is being handled the same way. I should check that ErrorMessage is reachable from this file's usings.

The two PDF-save methods build a FastReport.Report through PrepareAnnexPrint or PrepareCertificatePrint. They then create the save folder, export, and call report.Dispose() only on the success path. If Directory.CreateDirectory or report.Export throws, the catch runs and the report leaks. Wrapping the report in a using block disposes it on every path and keeps the existing catch unchanged, which is simpler than adding a finally. One edge case is that a Prepare method might return null on failure; the statistics-report builder elsewhere does this. A using over null is harmless, but Export on null would still throw into the existing catch. A test should force an export failure, for example an unwritable folder, and check that the error is reported and the report is disposed.